The bulk operation executor no longer matches the shared bulk API it builds on. The row-count kinds on `BulkOperation.RowOperationKind` and the cursor method on a batch's column mappings have new names. This executor still uses the old ones in its delete, insert, update and merge paths. Until every call site uses the current names, the providers do not build together, and the rows-affected counts cannot be trusted to land in the right buckets. Per row, the counting and auditing should work exactly as they do now. Only the names should change.

Each batch path here loops from `batch.EndIndex` to `batch.StartIndex`. At the top of each pass it calls `batch.ColumnMappings.Advance()` to step the mappings to the current row. When `bulkOperation.RequiresRowsAffected` is set, it records two counts per row. The first is under `RowOperationKind.Affected`. The second is under the specific kind: `Deleted` for deletes, `Inserted` for inserts, `Updated` for updates, and `Inserted` or `Updated` inside the merge path. It also builds an `AuditEntry` with the matching `AuditActionType`.

The cause is a rename in the shared types, not a change in behaviour. The other providers are being moved to the new names at the same time. Postgres and Oracle go from `Affected` to `Total`. MySQL goes from `Insert`, `Update`, `Delete` and `SoftDelete` to their past-tense forms, and its code already uses `Total` for the overall count. Postgres also swaps `CreateDataReader` for `ToDataReader`. So the running count is now called `Total`, and I should use `MoveNext()` in place of `Advance()`. If I leave this executor on the old members, it probably stops compiling once the old enum values and method are gone.

The code suggests two ways to handle this. One is to keep the old names as aliases on the shared types so this file needs no edits. The other is to update every call site. I prefer updating the call sites. An alias for `Affected` next to `Total` would give one counter two names, and later code could pick either. That is the kind of drift that leaves counts split across buckets. A second name for the mappings cursor would also mean two ways to move the same cursor. Pointing every use at the one current name keeps a single source of truth.

The main thing to guard is that the counting stays the same. For every row the executor handles, it must add exactly one to the total and exactly one to the specific kind, as it does now. The Oracle provider's comment says the same thing: a delete counts toward both the total and the deleted count. I must not drop or double either call while renaming. One merge block adds to the total and to `Inserted` without a `MoveNext()` right above it in the lines I'm touching, so I'll leave its cursor handling alone. `MoveNext()` still needs to run once per loop pass before any column is read. Otherwise the values and audit entries would shift by one row. If `MoveNext()` also returns a bool, as the name suggests, it can be ignored here because the loop bounds already set the row count. That return value still needs a look.

Beyond this file, any remaining users of `Affected`, `Advance()` and the other old names elsewhere in the project need the same update. That includes the SQL Server and SQLite paths if they have their own executors. Code that reads the counts back probably needs it too, for example anything that exposes rows-affected totals to callers. I'll search the whole solution for the old member names before I consider this done.

A test should run bulk insert, update, delete and merge through this executor with rows-affected tracking turned on. It should then check three things. The total equals the number of rows processed. Each specific count matches the operation. The total equals the sum of the specific counts. It should also check that each audit entry carries the values of its own row, which shows that `MoveNext()` keeps the mappings in step with the loop.